In the Chongqing plugin's local catalogue download screen (本地三大目录下载), exporting the catalogues to XML puts the wrong rows in the wrong files. The treatment-item file gets the drugs, and the drug file gets the treatment items. Reading the files back with 更新Xml therefore cannot be trusted to rebuild GZ_YBXM properly. Each file should hold only its own kind of row, so that an export followed by a read-back leaves the drugs and treatments as they were. The Chongqing inpatient settlement flow and the old-insurance reconciliation screen should also be covered by tests.

The export in FrmYpxmDown writes three XML files through UpXml: the diagnosis catalogue from GZ_YBICD10, then two slices of GZ_YBXM picked by a filter on YKD110. For the treatment file (_fileZlXml) the filter today is "YKD110 is null or YKD110<>'诊疗'", and for the drug file (_fileYpXml) it is "YKD110 is null or YKD110<>'药品'". Those conditions are the wrong way round. The treatment file receives every row that is not a treatment, which means the drugs, and the drug file receives the treatments. The comments above each call ("上传诊疗项目", "上传药品目录") say what each file is meant to carry, so the intent is clear and the operator is simply inverted.

The fix is to change both comparisons from <> to =. I am keeping the "YKD110 is null" part as it is, because this change is about the inverted category and not about untyped rows. I could instead leave the filters alone and swap the file paths passed to each call. That would hide the bug behind misleading comments and progress steps, and anything else that assumes _fileZlXml holds treatments would still be wrong. Correcting the condition keeps each call's name, comment and file in agreement.

I have not checked exactly how B更新Xml_Click loads each file back into GZ_YBXM. That still needs a look. If it stamps or replaces rows per file by category, the swapped contents would probably corrupt or duplicate data on read-back. Either way, the honest test is a round trip: seed one drug and one treatment, export, empty the tables, read back, and confirm that exactly those rows come back.

That test needs some care. It has to save the existing contents of GZ_YBICD10 and GZ_YBXM first and restore them in a finally block. It also has to point the form's _fileBzXml, _fileYpXml and _fileZlXml fields at a temporary directory, through reflection since they are private, so the run does not touch real catalogue files. It should check that the export reports 导出成功 and the read-back reports 更新成功. Then it should check that GZ_YBICD10 holds the single J18.900 row and that GZ_YBXM, ordered by YKD110, contains exactly "药品 XCQ0001" and "诊疗 ZCQ0001". I am seeding no rows with a null YKD110, so the assertions depend only on the category filters.

While I am covering this plugin, I also want tests for the two other screens that go through 014's InterfacClass. The first is the inpatient path on Frm国家医保住院结算管理. It starts from a clean ZCQ01 record across zy_fzxxb, tb_blfzxx1, tb_blfzxx2, GJ_JZ and GJ_JS. It drives admission through Frm业务1_住院入院办理 and checks that mdtrt_id starts with "ZY". It uploads one fee line through InterfaceMethod.I2301 and expects a single result. It then runs discharge, pre-settlement and formal settlement; GJ_JS should get one row with medfee_sumamt of 150. Finally it cancels the settlement and expects setl_id on the row to be empty. Each dialog step should be checked against its success message.

The second is Frm重庆旧医保对账, with 险种 set to 310 and 清算类别 set to 11. The query should report 数据查询成功 and a total line starting "结算合计：笔数：2　费用总额：120", which shows the voided settlement is left out of the totals. The reconciliation button should then show a message that carries 【经办机构】：500103 and 【对总账结果】.